In a 3D chart, an item added to an observable data source stops appearing once the surrounding page has rendered again. This happens even when that render changes nothing and the chart simply lays itself out again. Later collection changes should still redraw the series so the new points show up.

Before calling UpdateRenderers, the chart's refresh path sets isRefreshed to true so that GetChart3DPoints can ignore errors from series whose data source is mid-update. Nothing ever sets the flag back to false. After any re-layout, including one triggered by a parent calling StateHasChanged with no real change, the flag probably stays true for good. It seems the collection-change handling checks this flag and skips RefreshSeries, so an item added afterwards never gets drawn.

I'll keep the flag scoped to the redraw: set it just before UpdateRenderers and clear it right after. Removing the flag altogether would bring back the errors it was meant to suppress. One edge case: if UpdateRenderers throws one of the caught exceptions, the reset is skipped. Whether a finally block is needed there should be checked. A test should render a page wrapping the chart and wait for the initial points. Then it should force a no-op parent render, wait for AxisRangeRendered to fire again, add an item to the ObservableCollection, and assert that the new point's region appears in the markup.